The CRM enums use member names like `launch_interstitial`, `blank` and `None` that read like raw wire strings and break the C# naming style used elsewhere. They should get clear, descriptive PascalCase names, with every caller updated, so the CRM code reads consistently and compiles cleanly.

The debugging fake delivery method reports its `Type` as `CrmDeliveryType.launch_interstitial`. Its nested `FakeCrmBlankTarget` reports `CrmTargetType.blank` and a null `RawType`. Once the enum members are renamed, these references no longer compile, so this fake has to follow. The interstitial delivery becomes `DisplayInterstitialAd` and the blank target becomes `BlankCrmTarget`. The behaviour stays the same: the fake still claims to be an interstitial delivery that points at a blank target with no TargetId. The same sweep touches the MVP model, whose end-location check compares against `CrmEndLocationType.Unknown` in place of `None`.

I want to rename the members everywhere rather than keep the old names as aliases. Aliases would leave two spellings around. One thing still needs a look: if any parser maps server strings to these enums by member name, renaming them would quietly break that mapping. It probably needs explicit string mapping or attributes. A test should check that the fake reports the interstitial delivery type and the blank target type. It should also check that the end-location check is false when the type is `Unknown`.